The rune prefab prefix "ValreRio_Rune" is written out by hand in many places: the GUI description lookup, icon loading, the trader, drop tables and rune application. The apply bar's 3-second duration is also repeated. Each value should be defined once so a rename or retune cannot leave copies out of sync.

Right now the description lookup in this file builds a prefab name by concatenating "ValreRio_Rune" with the first segment of the key. The apply progress bar divides applyElapsed by 3f and separately checks applyElapsed >= 3f. A comment warns that these two must match, which shows how fragile this is. The same prefix literal also appears in LoadIcon's Substring, in RuneTrader's RuneOffer, in the drop list code and in the tier lookup. A typo in any one of them makes that prefab lookup fail without any error, and the icon code strips the prefix by its length.

I'll put RunePrefabPrefix and ApplyDurationSeconds on RuneGui and point every call site at them. I'm not duplicating them per class, because keeping one copy is the whole point. After that, the warning comment is no longer needed. Behaviour should stay identical. A test should check that ValreRio_RuneAsgard still resolves, that an unknown prefab still gives an empty description, and that the apply finishes at 3 s and is half full at 1.5 s.